Choosing a flyout menu page a second time often shows nothing. If the page is still further down the detail stack, for example Settings, then About us, then Settings again, the tap does nothing. The same happens after a login replaces the root page. Every menu choice should bring its page to the front, whatever was picked before.

When the navigation page signals it is ready, the handler unsubscribes and calls PushAsync on the detail navigation with Page_To, without awaiting it. Menu pages are reused instances. A page already in the stack, or still parented to the navigation page of a replaced root, cannot be pushed again. The synchronous error lands in the catch block and the user sees nothing change. Pushing a fresh instance would lose the page's state, so I keep the reused one and make it pushable. I take the detail INavigation once. If the top of NavigationStack (using System.Linq's Last) is already Page_To, I do nothing and avoid a duplicate push. Otherwise I call RemovePage if the stack still contains the page, set Parent to null to drop a stale parent, and then push.

Edge cases: RemovePage probably refuses to remove the root page, so it needs a look whether a menu page can ever be the detail root. An empty stack would make Last() throw, which the catch would swallow. The test should cover both paths and assert the visible page type. First, Settings, About us, Settings must end on pageSettings. Second, logging in, rebuilding the root page, and picking Log in again must end on pageUser_Login.